The datacache hard-codes the number of battle elves in the play list (three) and the king elf's type id (zero). Both values are defined centrally for the game, and the cache should follow those shared settings. Otherwise a change to either silently breaks play-list validation or king elf data.

Right now the preference loader checks gameData.preference.elfPlayList against a literal 3. Any list of another length gets reset through SetElfPlayList(-1,-1,-1) and saved. The code that builds playElfDataList creates the king's ElfData with typeId set to a literal 0. These magic numbers duplicate game-wide settings, probably Config.BattleElfNumber and Config.KingElfId in the Base namespace. I'll import Base and compare against Config.BattleElfNumber, and assign Config.KingElfId to the king entry. That way the cache agrees with whatever the battle code uses.

One edge case stays open. The reset call still passes exactly three -1 values. If BattleElfNumber ever changes, the reset would write a list of the wrong length and trip the check again. That needs a look, but SetElfPlayList's signature is outside this small change. A test should pin down that a play list whose length differs from Config.BattleElfNumber gets reset. It should also check that the king entry carries Config.KingElfId.